The TIFF wrapper keeps its own private copy of the number that means "open RGB pages as separate channels". The image I/O layer already defines that preference value. If one copy changes and the other does not, the default and the RGB-as-channels check silently stop matching what the rest of the engine expects. The TIFF wrapper should rely on the single shared definition, and its behaviour should not change.

Right now TiffWrapper declares a private RgbLoadModeSeparateChannels equal to 2. The parameterless MEF constructor uses it to seed PrefRgbImageLoadMode, and _IsRgbAsChannels compares the stored preference against it. ImageIO already has PrefOpenRgbAsSeparateChannels, also 2, for the same meaning, so there are two sources of truth for one value. Nothing is broken yet, but the two can drift apart.

Copying the value again or adding a new shared constants class would only move the duplication somewhere else. So I'll make ImageIO's constant internal, which is enough because both types live in the BelleRo.FileEngine namespace and probably the same assembly. Then I'll delete the TIFF-local constant and reference ImageIO.PrefOpenRgbAsSeparateChannels in both places. The value stays 2, so the default and the check behave exactly as before. The samplesPerPixel > 1 guard stays as it is. A test should confirm that a default-constructed TiffWrapper reports PrefRgbImageLoadMode equal to ImageIO.PrefOpenRgbAsSeparateChannels. It should also confirm that a multi-sample page is treated as separate channels only when the preference holds that value.